The falling-ash effect on this screen does not use the settings it is given. The particle count, tint and fall speeds set here seem to be ignored when the effect first appears. The effect should start out with exactly these values so the backdrop looks as designed.

The code creates the "Ash" rect on an active GameObject, adds `AshRainGraphic`, and only then sets `Count`, `color`, `SpeedMin` and `SpeedMax`. Unity runs Awake and OnEnable inside AddComponent when the object is active. So `AshRainGraphic` probably seeds its particles at that point, using its defaults for count and speed range. The values assigned afterwards then have no effect on the particles that already exist, or they show up only after some later rebuild.

My fix is to deactivate the ash GameObject before adding the component and reactivate it once every property is set. That defers the component's Awake and OnEnable until its configuration is in place, and it keeps the fix inside this file. The alternative is to make `AshRainGraphic` rebuild whenever a property setter runs, but that means reworking the graphic itself for one setup order.

One edge case needs a look: if `root` is inactive at this point, reactivating the child will not trigger initialization yet, which is still fine. A test should build this screen and check that the ash graphic holds 90 particles, each falling at a speed between 0.015 and 0.05.